Several test classes each build the same standard job by hand, a 40' x 60' x 14' main building with a lean-to on its front wall, through their own copies of the building-service calls. Some tests also repeat cases that another test already pins down. This makes the suite slower to change and hides which test really guards each rule. I want standard test jobs built in one shared place. I want each behaviour checked once, with a short note pointing to the test that covers it. Every remaining test must still fail when its rule is broken.

This file has a private NewJob helper that creates a Job and a BuildingManagerService. It adds a customer with a lead source and a United States site with zip 75001, then calls CreateBuilding for the main building and CreateLeanTo on Side.Front. The presentation and drawing tests keep near-identical helpers, and SlipTests calls CreateBuilding inline. The cause is plain copying. Each class grew its own builder, so any change to how a standard job is set up has to be made in several places.

I plan to route the job construction through a shared TestJobs helper, using WithFrontLeanTo here. NewJob stays, but only for the validation-specific parts: the customer, the lead source and the site address. I do not want to move those into the shared helper. The other callers do not need a customer or a site address, and adding them there could change what the drawing and presentation tests see. The helper must return the same main and lean-to pair through out parameters, so the existing call sites in this file do not change.

Next I remove the overlaps. The zip-code theory has three rows. The United States row with no zip is the J12 case earlier in the file. The United States row with 75001 is just the default job, which the baseline tests probably already cover. Only the Canada row adds anything, so it becomes a Fact that asserts MissingJobSiteZipCode is absent, with a comment pointing to J12. In the lean-to endwall offset theory, the 0.0/0.0 row duplicates the flush case in WrappedCornerValidator_BuiltCornerNeedsTwoFeetOfEaveClearance, so I drop it and leave a comment naming that test. The plain john.doe@example.com email row is probably already covered by the padded o'neil+quotes row and the negative cases. I still need to check that before I remove it.

The risk is losing coverage without noticing, so each dropped case needs a named test that still exercises it. What I want the suite to pin down after this is one rule per test: a non-US site with an empty zip gives no zip error, offsets of 2.0 pass, and offsets of 1.0 and -0.5 raise LeanToEndwallOffsetBelowMinimum.